In the MainShellPage layout code, the local that holds the proportional (1-star) grid length is named `circle`. Nothing about it is a circle, so it misleads anyone reading the column sizing. It should carry a name that says it is star sizing, with layout behavior left exactly as it is.

The column-sizing routine builds a `GridLength(1, GridUnitType.Star)` and stores it as `circle`, next to `none` for zero width. `ListCol.Width` takes 280 in wide mode and this star value in narrow mode. `DetailCol.Width` takes the star value whenever the detail pane is visible. The comment above those assignments already speaks of "star space", so `circle` clashes with the surrounding prose. Why it was called that is unclear. I'll rename it `star` so it pairs naturally with `none`.

This is purely a rename. Both uses in the width assignments change together, and the ternaries, the 280 fixed width, `ListPanelThreshold` and the visibility toggles stay the same, so layout output is unchanged. The other files in this change probably need a look to see whether they carry the same naming. No new test is warranted. Any existing layout checks for wide and narrow widths should pass untouched.